When a spider is imported or created, the code that fills the new row in the spider grid picks its cells by position. It assumes the columns run Id, Name, Img, Status. If anyone reorders the columns or inserts one, the id, name and status values, and the red colouring for "first" spiders, silently land in the wrong cells. Filling a new spider row should keep working whatever order the grid's columns are in.

In the import handler, after `Mysql.spiderImportInSpider` returns a DataTable, I add a row to `dataGridViewSpider` and then set its cells by position. Index 0 gets the id, 1 gets the name, and 3 gets a status of 0. When `is_first` is "1", cells 0 and 1 are turned red. Index 2, the Img column, is skipped so it shows its NullValue. The comment says outright that all of this depends on the column order Id, Name, Img, Status, and the same positional code appears in the other place that adds a spider row. Nothing enforces that order, so editing the grid would corrupt the data without any error.

I'll look each cell up by column name: `dataGridViewSpiderColumnId`, `dataGridViewSpiderColumnName` and `dataGridViewSpiderColumnStatus`. A lookup by name fails loudly if a column is renamed, instead of writing to the wrong cell. I considered reading each column's Index at runtime, but that just brings the numbers back in a longer form. The Img cell stays unset, and the row is still added with the id first, so a failed import adds no row. I'll trim the comment so it no longer claims that position matters. I need to change the row-adding code in the other file the same way. I should also check that these column names match the designer. A test should reorder the grid's columns, import a spider, and confirm that id, name, status and the red colouring end up in the right named columns.